When the recorder window for a worker is closed, its message log (the "ListaMensajes" grid) apparently keeps receiving entries from later conversations with the recorder. Once a window is closed, later reads by other windows should leave its log untouched. That avoids stale, disposed forms holding on to recorder traffic. The existing test should check this too.

The test now opens the worker form against the fake recorder and presses _BAceptar. It reads the user, activation and expiry values and closes the form. It never checks whether that form's message log keeps growing afterwards. The likely cause is a subscription to the recorder's message stream that is never removed when the form closes, so every later exchange still lands in the old grid's data source. The fix to the form itself lives elsewhere and still needs a look. Here I only pin the behaviour down.

Inside the same Grabador scope, I grab the list behind the "ListaMensajes" DataGridView as an IList before closing and store its count. Then I run a second Leer that presses _BAceptar again and closes. The test should assert that the first count is above zero, so the log really recorded traffic. It should also assert that the count is unchanged after the second session. The Grabador using block needs braces so both reads share one recorder. The Inesperados check and the field assertions stay as they are.